The Cancel endpoint ignores any splits sent with a cancellation request. They never reach the authorization, so they are neither validated nor applied. Cancellations should honour their splits and check them the same way payments do, with invalid split sets rejected.

Today the controller passes null as the splits argument to _authorization.Cancel on both routes. That covers the non-PDV branch and the PDV branch, which also maps "DEBIT" and the other types and forwards request.PanMask. Whatever splits the caller puts in the request are silently dropped. A cancel with a broken split set therefore goes through as a plain cancel instead of being refused the way a payment would be. The fix is to hand the request's splits, converted to whatever Cancel expects, to both calls. I want one converted value reused by both branches rather than building it twice. I still need to check where that conversion lives and how it treats a request with no splits, so an ordinary cancel keeps working.

The test should send a cancel whose only split is 50 percentage, which does not total 100. It should expect ResponseCode G001, the same code a payment's split check gives. The same key should then still cancel normally with no splits and return OK, and a second cancel should return BadRequest. That confirms the rejected split attempt did not consume the transaction.